Comparing or hashing a cached request record throws a NullReferenceException when its description or RFC number is null, or when one of its attachment file names is null. The constructor does not require these values, so such records are valid and can sit in the cache, yet equality checks and use as a dictionary or set key crash on them. Equals and GetHashCode should treat a null description, a null RFC number and a null attachment name as ordinary values. Two records that both have null in the same place should count as equal.

Right now Equals calls Description.Equals and RFCnumber.Equals on the instance's own values. GetHashCode calls Description.GetHashCode, RFCnumber.GetHashCode and item.GetHashCode for each attachment file name. The constructor rejects only a null name, a null priority, a null priority Id and a null statusChangeHistory. So a record built with a null description or RFC number passes construction and then fails the first time it is compared or hashed. An attachment list that contains a null entry fails the same way in GetHashCode.

For Equals I'll switch to the static string.Equals(a, b). It handles null on either side and treats two nulls as equal, which keeps the ordinal comparison the instance call already did. For hashing I'll use 0 for a null string. That keeps equal records hashing alike and needs no helper. The one-line null tests are plain and consistent. I'll also fix the constructor comment: only the collections still have methods called on them, since the description and RFC number no longer do. The collections themselves are still unchecked. Whether they can be null is a separate question that probably needs a look, and I'm not changing it here. The existing note about Priority's hash against Priority.Id equality also stays as it is.

Tests should cover several cases. Two records that differ only by having null descriptions should be equal and hash the same, and the same for null RFC numbers. A record with null should differ from one with a non-null value. Hashing a record whose attachment names include null should not throw. Comparing such records element by element through EnumeratorHelper.AreEquivalent may still hit the null entry, depending on how it and the comparer work, so that needs a check.